The tool-catalog print code, and several other places in the application, are full of explicit casts that do nothing. Examples are every value passed to string.Format being cast to object first, and cast-to-own-type assignments elsewhere. They make long, repetitive layout code harder to read and review, and they suggest a conversion is happening when none is. I want these redundant casts cleaned out so the code says only what it means. The printed output must stay exactly the same: header text, article and tool numbers, and every geometry value.

The print routine builds a FlowDocument table by hand. Each cell is a TextBlock whose Text comes from string.Format. The group header formats the translated "PrintToolGroup" label with parameterConfig.Index. The article and tool cells format articleConfig.Number and tool.ID. The geometry grid formats geom.Number, X, Z, Radius, Y, Length and Angle. Every one of these arguments is written with a leading (object) cast. Nothing in the surrounding code needs it, and it adds noise to a method that is already long and very repetitive.

The cast does nothing because string.Format with a single value already binds to the overload taking an object parameter. The header call binds to the two-object overload. A value-type argument is boxed implicitly and a reference-type argument converts implicitly. The compiler makes the same overload choice with or without the cast, and the runtime formatting is identical. I am removing the casts, not rewriting the calls as interpolated strings or ToString() calls. Interpolation would touch more text than needed. ToString() would change behaviour for a null reference, because string.Format renders null as an empty string while ToString() throws. Keeping string.Format exactly as it is keeps the printed output and the current culture formatting unchanged.

There is one case where the cast would not be redundant. If any of these members were typed as object[] or another reference array, dropping the cast would send the call to the params object[] overload. The array elements would then become the format arguments, which would change the output or throw a FormatException. So before I touch each call, I need to confirm the declared types of Index, Number, ID, X, Z, Radius, Y, Length and Angle. They are probably numeric or string properties, but I will check each one rather than assume. A nullable value type is also fine, since it still converts to object and a null value formats as empty text as before.

The same cleanup applies in other places in the codebase, and I am doing those together. They include a (long) cast on a byte-array length assigned to ContentLength, and an (object) cast on a nullable line number in the simulation-blocked markers. Others are casts of a value already of the target type in the part-constant copy, and (TextZone) casts on GetChild results. There are also (int) casts on enum or version values passed to feature and resource calls. Several of these are only redundant if the called member's parameter or return type already matches. So each one needs its signature checked: the feature-request methods, ResourceExtension.GetResource, the PartVariableType property, WindowsHelper.Version and GetChild. If a signature does not match, removing the cast either fails to compile or quietly picks a different overload, and that cast has to stay.

Nothing else in this file should change. Font settings, margins, alignment, and the Grid.Row and Grid.Column assignments stay as they are, including the conditional Y cell at column 4 and the Length and Angle cells at columns 0 and 1. The existing comment on the header text remains accurate.

For testing, I want the printed document's cell texts pinned before and after. That means the header as the translated label, a space, and the index. It also means the article number, the tool ID, and each geometry field, with at least one fractional value so decimal formatting under a non-invariant culture is covered. A case with a null string field, if any field is a string, should still produce an empty cell rather than an exception.